Several helpers in the recovery code store a result in a temporary local just to return or assign it on the next line. One of these locals is named "hex" but holds decoded text. This is noise and misleading. Tidy these spots so that behaviour stays exactly the same.

In the branch where exchVerint is 2013, the code concatenates newtblname and tbl into retVal, then copies it into message. In the two byte-array helpers, the code decodes ba into a local called hex and returns it on the next line. The decoding is UTF-16LE via Encoding.Unicode in one helper and UTF-8 in ByteArrayToUtf8String. The name hex is wrong, since nothing hexadecimal happens there. I plan to assign and return the expressions directly instead of renaming the locals. The locals add nothing. The null checks on ba stay, and so do the try/catch and the existing comments about the encodings.

Related edits elsewhere drop a redundant ToString() on column.Name. They also compare column.Cp against JET_CP.Unicode instead of casting to int and checking 1200. A test should pin down three things. Null input returns null. UTF-16LE and UTF-8 bytes decode to the same strings as before. The 2013 message is newtblname followed by tbl.